In the storage loss detail list, filtering by the goods type name (商品类型) breaks the query. The field is offered as a search condition, but the query's From clause never brings in SL_GoodsType, so the generated SQL refers to a table that is not there. The same flaw exists in the other stock-sheet detail lists: stock in, stock out, transfer and inventory. Filtering any of these lists by goods type should work for both the record count and the paged list.

Right now GetFromSQL for the loss detail lists Inv_StorageLossDetail, Inv_StorageLoss, Inv_Storage and SL_Goods as old-style comma joins, with every link condition in GetWhereSQL. The query-field list still exposes GoodsTypeName mapped to SL_GoodsType.GoodsTypeName, and there is even a comment admitting the table isn't joined. Any condition on that field therefore names an unknown table. One fix would be to add SL_GoodsType to the comma list and put the link in GetWhereSQL, but that would be an inner join, and goods without a type (or with a dangling GoodsType) would drop out of every list, not just filtered ones. So I'll attach it as "SL_Goods Left Join SL_GoodsType On SL_Goods.GoodsType = SL_GoodsType.SysID" directly after SL_Goods. Placing it last in the comma list keeps the ON clause bound to SL_Goods and still lets the string be followed by a comma or a Where, which matters where GetFromSQL is reused inside a paging subquery.

The stale comments on the field list and on GetFromSQL need updating, since the left join is now the one link condition that does not live in GetWhereSQL. I'll make the same change in the in, out, transfer, inventory-data and inventory-detail DALs. A test should run GetModelCount and GetModelList with a Like condition on GoodsTypeName for each DAL and expect zero rows and no SQL error.